The model API cannot create an anonymous structure attribute (one field of an inline structure) under a parent while keeping a known object key. Several other model elements are getting the same ability. Building the field of a system structure needs its fixed key. Building a field from a description needs its previous type, its type and its custom name or suffix setting. Without this, such fields can get new keys or the wrong name, and references to them break.

Right now AnonymousStructureAttribute can be built from an existing constructor whose signature I'd need to check, or through the private ObjectKey-only constructor used for loading. Neither takes a parent and a caller-chosen key. The model API's key-preserving path expects a constructor of the form (parent, key, name) marked ModelAPIConstructor. I'm adding that same form to CalculatedAttribute, Script, Timer and SystemRole, and the same form without ModelAPIConstructor to GroupByAttribute. So I'm adding a public (parent, name) constructor and an internal (parent, key, name) one. Both set up the empty _metadata sequence, and both call SetName and OnAfterInit inside the write lock, the same way CalculatedAttribute, Script and GroupByAttribute do.

On top of the keyed constructor I want two helpers, so callers don't repeat the setup. One takes an AbstractType: it sets Type, then names the field after type.Name. The other takes a Spec: it sets PreviousTypeValue and Type first, then calls RefreshName with CustomName and CustomNameIsSuffix. The order matters, because the name is probably derived from the type. Both chain through the keyed constructor with a null name, and the real name is set afterwards. I expect a null key to make the base create a fresh key, but I still need to confirm that in the base constructor. Type and the name are set after OnAfterInit and outside the lock held there, so I should check that those setters take the lock themselves. A test should pin down that the supplied key is kept and a null key yields a new one. It should also check that the type-based field is named after its type and that a spec with a suffix flag produces the expected name.